The test helpers are harder to read than they need to be. The constant for the player's own loopback address, `Me_`, has an awkward name with an unclear trailing underscore, and nothing explains which seat each address stands for. Tests should read clearly and consistently.

In the `LocalServer` module, `Me_` holds "127.0.0.1" and `Opponent` holds "127.0.0.2". `Me_` is probably named that way because `Me` is reserved in VB. It reads poorly next to `Opponent`, and nothing says that 127.0.0.1 is also the lobby's own address. I'll rename it to `Player` and add a short comment saying that the constant is the lobby's own address and the other is the second seat's. Every reference to `Me_` in the test project then has to switch to `Player`. I still need to find all of those, since a missed one won't compile.

While I'm here, `StartProgram` wraps a single `Call New jalriTo.My.MyApplication().Run(...)` in a multi-line lambda. A single-line `Sub()` lambda does the same thing, and the thread is still STA, started, and returned. The `SinglePlayerTests` file no longer needs `Imports System.Threading`. It should still compile, and its tests should pass unchanged.